Undo does not bring string properties back to null. If a field such as SQLCode, RuleString, BaseString, Code, DataSourceType, ConnectionString or TableName was null before an edit, undoing that edit leaves the new value in place. The undo callbacks drop a null argument and change nothing. Undo should restore exactly the value that existed before, including null, so that an undo step really reverses its change. The same fault shows up in several element classes, and they should all behave the same way. The doc comments that describe the old null handling need to change to match.

Each undo/redo callback in this class takes an object, applies it to a backing field and returns the value it replaced. There are two forms. SQLCode, DataSourceType, ConnectionString and TableName guard with `o is String`. RuleString, BaseString and Code use `o as String` and then test `s != null`. Both forms are false for a null argument. So when the value being restored is null, the callback skips the whole body, returns null and leaves the field alone. The doc comments even say this openly, for example "Null is not a String, so a null argument never clears the field". The result is that any edit made while a property is null cannot be undone.

The fix that fits the existing shape is to let null through the same guard. For the `is String` callbacks the condition becomes `o == null || o is String`. For the as-cast callbacks it becomes `(o == null || s != null) && field != s`. The other option would be to drop the type check and cast directly. That would throw on a non-string argument, and the as-cast form would then turn any non-string into null and clear the field. Keeping a non-string argument as a no-op while accepting real null is the narrower change. It also keeps the rest of each body the same: the comparison with the current value, the PropertyReplaceEventArgs and the return of the old value. The casts `(String)o` and the `!=` comparisons on strings both handle null, so nothing else in the bodies needs to change.

There are edge cases to think through. If the field is already null and null is passed, the inequality fails and the callback returns null, as any unchanged value does. When the field is non-null and null arrives, the event now fires with a null new value. Handlers of the replace event will then see a null new value on these properties, and that probably needs a look. For the `is String` callbacks the return value when nothing changes is whatever the inner branch does, and I leave that as it is. The return value now stands for two things. A null return means "nothing changed" and also "the old value was null", so the undo system gets null back as the old value for the reverse step. That is the correct value, so redo restores null as well.

The same pattern is repeated in the sibling element classes, including DataFormat and CharacterTemplate in some of them. They all need the same change, and their comments need to be cleaned up so they no longer claim that null is rejected. One class already has a callback that accepts null, and its comment says "Unlike the other string callbacks". That wording becomes false and should be changed too.

Tests should set each property from null to a value and then undo, and check that the field is null again. They should then redo and check that the value comes back. Calling a callback with null when the field is already null should fire no replace event. Calling one with a non-string object should leave the field unchanged.